The temperature log handler stores its change time in a variable named as if it held UTC, but DateTime.FromFileTime returns local time. A comment has to explain the mismatch. The name should say what the value really is, so nobody reads the log times as UTC.

Right now the handler casts args.parameterTime to a long and passes it to DateTime.FromFileTime. It stores the result in DateFromFileTimeUtc, formats it as "HH:mm:ss.ff", and inserts it at the top of temperatures with the value in invariant-culture F1 and "°C". FromFileTime converts to local time, so the name is wrong, and the comment above it says so. I will rename the variable to localChangeTime and shorten the comment to state that the result is local and parameterTime is a Windows file time. Behaviour stays the same: same conversion, same format, same Notify("Temperatures").

I could switch to FromFileTimeUtc so the name becomes true. That would move every displayed timestamp off local time, though, which is a behaviour change nobody asked for. The variable is local to this block, so the rename reaches no other code. A test, if any, should confirm that the inserted string still shows the local clock time for a known file time.